In the sales grid, looking up a goods row from its code behaves inconsistently. Depending on the caller's flags, it searches the second code (vcCode_2) and leaves out goods that are no longer on sale. As a result, a grid row can fail to resolve to the item it names. The lookup should always find the goods by its id, whatever the caller passes, so every row resolves to the same item.

Fill_ForGrid builds its WHERE clause from two switches. With bByCode2 it matches vcCode_2 instead of dcid, and with bActiveOnly it adds ISNULL(bEnable, 1) = 1. So the same vcCode can resolve to a different goods, or to nothing, depending on how the caller set the flags. For example, an id typed or stored in the grid finds nothing when bByCode2 is true, and a disabled goods reads as dcid -1. I want a single, predictable query: a lookup on dcid alone with the parsed value. A non-numeric vcCode still becomes -1, which gives no row, dcid -1 and dcidUnit 0.

I keep bByCode2 and bActiveOnly in the signature and simply stop using them. Changing the parameter list would force edits at every call site, which still need a look. The summary comment loses its mention of the second code and of on-sale goods. A test should show three things: a disabled goods still resolves by its id, bByCode2 = true with a numeric id resolves by dcid, and a non-numeric code yields dcid -1 with unit 0.